The public surface of the 376.2 protocol class is full of misspellings: "Analysi_" instead of "Analysis_", "Fomat" for "Format", "StrDateUnit" where it means data unit, "Roinfo" for the R information field, "Postion", "Funtion", "Rount", "Transn", "Definr", "Nde", "Achieve" for "Archive", and an "AFNF15" prefix for what is AFN 15H. Callers in the form and the analyser have to copy these typos, which makes the code hard to search and easy to get wrong. Please correct the names everywhere they are used without changing any frame building or parsing behaviour.

The class does two jobs. It holds the per-AFN up and down structures, and it builds and takes apart 376.2 frames. Building goes through Protocol_FomatFrame376_2, which fills prodll.ProPara and hands off to ProFormat.FomatFrame376_2. Meter requests go through SetPacketByStrDateUnit. Parsing checks each step in turn: frame head, length, control field, then the R field and address for the current direction, then AFN and Fn. Every step except Analysis_Fn is spelled Analysi_. Nothing is broken at runtime. The trouble is that these names are public, so every consumer inherits the typos and has to spell them the same wrong way.

I'm going to rename rather than add correctly spelled aliases next to the old names. Aliases would leave two names for each field, and with public fields the two could drift apart, since a caller might write through one and read through the other. This is an internal tool and the callers live in the same project, so one clean rename and a fix at each call site is simpler.

While I'm at it I'll fix a few names that are spelled right but misleading. SlaveNodeInfoArray in AFN10F101Up1 holds a single ClassSubNodeInfo, not an array, so it becomes SlaveNodeInfo. The AFNF15F1 types sit under the "AFN = 15H" region, so the stray F goes and they follow the AFN15F1 pattern the other structures use. The R-field methods and their local byteArrayRoInfo become RInfo, to match the existing RInfoUplineVal and RInfoDownlineVal. ProAnalysis.SetParentForm is passed this, a ProtocolDll instance and not a form, so it becomes SetParent. On the analyser side ClassFather becomes Parent to match.

Behaviour has to stay exactly the same. The Analyze sequence keeps its order and its error strings. The direction test on CtrlFieldVal.DIR still chooses which R-field and address routine to call. Build_Stu_00010000_Downline still pads the address to twelve digits and passes 0x11 with no data. The password variant still passes 0x91 with the appended bytes. The comments that mention SetPacketByStrDateUnit, Analysi_AddrDownline and Analysi_AddrUpline have to be updated as well, or they will point at names that no longer exist.

The same renames have to reach every consumer. That includes the form code that builds list rows from PhasePostion, SlaveNodeInfoArray and SlaveNdeSoftWareInfo. It also includes the upgrade loop that polls StuAFNF15F1Up.ReceiveSegmentIdentity, the AFN06 parsers that write ThisPacketTransnNodeCount and the MsgWithSlave0 entries, and the analyser's display code. The form's TheoutRouteStatus handler and the GetExplain_Bit_* helpers get the same treatment. The compiler will catch every direct reference. What it won't catch is anything that looks fields up by name, such as reflection, data binding or serialized settings keyed on names like UseProtocolAchieveTime or RevRountMaxCount. I still need to search for string uses of the old names before I'm confident the rename is complete.

For testing, the build passing is the first check, since any reference I missed will fail to compile. After that I want two behavioural checks. First, a known upline and a known downline frame run through Analyze should produce the same StrFrameSect text and the same decoded fields as before. That covers both branches of the DIR switch and the R-field parsing. Second, Protocol_FormatFrame376_2 and Build_Stu_00010000_Downline, given fixed inputs, should produce the same bytes as before the rename.